Several scripts carry redundant qualifiers: `.gameObject` called on fields that already hold a GameObject, plus `base.` and `UnityEngine.Object.` prefixes on members that are inherited anyway. These make the code noisier and suggest the fields are components. We want the calls written plainly, with behaviour unchanged, so the scripts read consistently.

In `BossModeView`, `LicenseBtnObj` is toggled through `LicenseBtnObj.gameObject.SetActive(...)` in three places: hidden when `BossMode` is `Boss_Battle`, restored in the non-battle branch, and hidden again in the last branch. Every neighbouring field, such as `PointObj`, `LicenseStarObj` and `BossTryBtnObj`, calls `SetActive` directly. That suggests `LicenseBtnObj` is a GameObject too, and on a GameObject `.gameObject` just returns itself. I should confirm its declared type before editing. If it turns out to be a component, removing `.gameObject` would not compile.

I'm choosing to drop the extra hop rather than change the field's type, because this is a readability cleanup and should not change serialized references in the inspector. The same kind of cleanup applies elsewhere. `RestartBtnObj` and `ResultObj` in the dialog script get the same treatment. The `base.` and `UnityEngine.Object.` prefixes on `gameObject`, `Destroy` and `DontDestroyOnLoad` can go inside MonoBehaviour subclasses. Nothing about the active states or transforms should change. A test should check that entering and leaving boss battle still hides and then restores the license button.